A view with a search bar throws a null reference exception when it has no search fields or no lookup search fields configured. Both settings are optional and should simply mean "nothing to search". Also, when the search fields mix prefixed web-service parameter entries with plain field names, the plain names are wrongly treated as parameters: their leading characters are chopped off, or an exception is thrown if the name is too short. Only the prefixed entries should be matched against the web service's parameters.

SearchFields and SearchLookupFields are pipe-separated strings that I split in two places. In both, the code calls Split directly on the property, so an unset value throws before anything else happens. The fix is to treat null as an empty string. Splitting that with RemoveEmptyEntries gives an empty array. In the search bar setup, the empty arrays then go to fieldSearchBar.JP as usual. In the parameter method, names.Any returns false and the web-service branch is skipped. Because of that, the second Split inside the branch only runs when SearchFields is non-null, so it needs no guard.

The second problem is in that branch. The code uses names.Any to check that at least one entry starts with the prefix from XVA.G(156033). It then strips that prefix's length from every entry, not just the ones that have it. A plain field name becomes garbage that probably never matches a parameter. If it is shorter than the prefix, Substring throws. I filter to entries that start with the prefix, ignoring case as the Any check does, before calling Substring. I keep the Trim before the filter, since Any also trims before testing.

A test should cover a null SearchFields and a null SearchLookupFields, each without an exception. It should also cover a mixed list: a prefixed name that matches a parameter in webservice.V, with case differences, plus a short plain name. Only the prefixed parameter should end up in the list, and nothing should throw.